The parental gate shows a title and a multiplication question, but it gives the player no way to answer. Nothing on screen can be tapped to pick a product, so the gate can only be passed from code. It should offer a few tappable answers, one of them the right product at an unpredictable place. Without that, a real player can never buy the full version through the gate.

Right now `Show` picks two operands with `Random.Range(2, 10)`, sets `rightAnswer`, writes the question text and remembers `onSuccess`. `Answer(int)` exists, but nothing in the UI calls it. I'll give the gate an array of answer buttons. Each one gets its listener once, in `Awake`, and the listener parses the button's own label and passes it to `Answer`. That is simpler than rebinding closures on every `Show`, because the label always holds the current value. `Show` then builds a list that starts with `rightAnswer`. It draws wrong products from `Random.Range(4, 82)` and inserts each at a random index, skipping duplicates so that no two labels match the right one. The loop runs until the list matches the number of buttons, so it works for any button count that the range of distinct wrong answers can fill.

The scene setup has to create three Text-plus-Button children named Answer0 through Answer2. Tests should stop calling `Answer` directly. They should tap the button whose label equals `rightAnswer`, or one whose label doesn't. They should also check that a wrong tap plays the wrong-answer sound and that no purchase request is made.